The method that fills the user information page, `fillfields`, is hard to follow. Its local variables have names that say nothing about what they hold. `objbd` holds the signup record. `SubType` holds the most recent plan-change row for the company, not a subscription type. `CheckDays` holds a computed date, not a count of days. Anyone reading or maintaining this page has to decode each name before trusting the logic. Please give these locals names that describe their contents. The page must display exactly what it displays today.

The method does four things. It loads a `tblNewSignup` row by `nid` using `SingleOrDefault` and copies its fields, HTML-encoded, into a series of literals. It stores the row's `uCompId` in ViewState and reads it back into a `Guid`. It queries `tblSignUpPlanChanges` for that company, ordered by `nId` descending, and takes the first row. From that row it fills the approver and creation-date literals and derives a date 365 days after `RenewSubscriptionDate`. That derived date fills `ltValidDate` and is compared against `DateTime.Now` to set the status text.

The problem is purely about reading the code. `objbd` is an opaque abbreviation for the signup record. `SubType` suggests a subscription type, but the variable is really the latest plan-change entry. `CheckDays` suggests a number of days, but it is a `DateTime` that serves as the end of validity and goes straight into `ltValidDate`. A reader comparing `CheckDays > DateTime.Now` has to stop and work out that a date is being compared, not a count.

I will rename the three locals to match their contents. `objbd` becomes `signupRow`. `SubType` becomes `lastPlanChange`, which reflects the descending order on `nId` and the `FirstOrDefault`. `CheckDays` becomes `validTill`, which mirrors the literal it populates. The lambda parameters `n` and `objPlan` and the `uCompId` local I will leave alone; they are short-lived and clear enough in context. I am not restructuring the method, extracting helpers or changing the queries. The request is about names, and mixing a behavioural change into a rename makes both harder to review.

These are method-local variables, so the renames cannot leak into the markup, other pages or the ViewState key. The key stays the string "uCompId", so postbacks keep working. Every reference must move to the new names. That includes the plan-change reads for `ApprovedBy` and `RenewSubscriptionDate`, and both uses of the computed date: the assignment to `ltValidDate.Text` and the comparison. The rest of the method below the `if` still needs a look, to confirm none of the old names is used again further down. A missed reference would fail to compile, so the build will catch it.

The same expressions run in the same order, so no edge case changes. Both `signupRow` and `lastPlanChange` come from `OrDefault` calls and are dereferenced without a check, exactly as before. That gap deserves its own look and its own change, separate from this rename.

There is little here for a unit test to pin down, because the page talks to the data context directly. The meaningful check is that the page renders the same literal values before and after for a signup that has a plan-change row. That covers the encoded text fields, the creation date, the valid-till date, and the status text for a date in the future versus one in the past. A clean compile plus a quick manual comparison on a known record covers the remaining risk.